The on-screen weapon and special buttons can't reach the local player's weapon slot change, weapon swap, or abilities. Only auto-fire goes through the buttons listener today. A player on a touch screen therefore cannot switch weapons or use drone, class or melee abilities. The buttons should drive these actions. They should do nothing, and not throw, while no local player exists, for example before respawn.

ButtonsListener only has PlayerWeaponFireAuto. It re-finds the cached playerWeaponManager when that is null or inactive, then calls StartFire. I'll pull that lookup into a private helper that returns the cached WeaponManager. Then I'll add PlayerWeaponChange(int), PlayerWeaponSwap() and PlayerUseAbility(int) on top of it. Each one is a no-op when the helper returns null. The weapon type arrives as an int because a Unity button passes an int, so I cast it to WeaponManager.WeaponType. For abilities I fetch the AbilitiesManager from the player's WeaponManager object and skip the call if it isn't there.

The tests should go through the buttons rather than calling the managers directly. I'll add a shared Press helper that wires a Button's onClick to a ButtonsListener call and invokes it. The weapons test should press all three actions before the player is spawned, to check that nothing breaks. After spawning it should swap through Press and change to the Explosive slot, then check ActiveWeaponNum. The abilities test should fire abilities 1, 2 and 3 through Press. It should also give each special button a cooldownImage and assert that its fillAmount is 1 right after ability 1 is used. The remaining direct UseAbility calls can stay, since they check state rather than input. The melee case still has to log that AbilityRPC was not sent.